The experience-gain animation component no longer matches the item data class it drives. It still reads the level, current experience, experience cap, object group and gauge maximum through older member names. It also calls older methods to add experience for buff skills, items and everything else. The rest of the UI and the item manager now use the item's current fields and methods, so this component falls out of step with them and probably stops the project building. The goal is for the animated gauge and level-up detection to work as before against the current item API.

Today the per-frame update does three things. It records the target's level in iCurExp before adding experience, which is a misleading name since it holds a level. It clamps the step to the room left in the current level, computed as the cap from the no-argument ItemExp() minus curexp, and raises it to at least 1. It then calls ShowLevelUpScene when itemlevel differs afterwards. The add routine branches on itemtype. BUFFSKILL goes to AddBuffSkillExp, ITEM goes to an int overload of ItemExp, and anything else goes to AddCurExp. The rate setup divides onitemstudyingtime by m_iGageTimeMMSecFromZeroToEnd.

The other classes now use m_Level, m_Exp, m_ObjectGroup, m_ObjectType and m_Stack, so the names this component relies on probably no longer exist on the item. ItemExp was doing double duty: with no argument it read the cap, and with an int it added experience. I map the reads to m_Level, m_Exp and m_ObjectGroup, and the cap to GetCurrentMaxExp(). I split the adds into AddEXPForBuffskill, AddEXPForItem and AddEXP, keeping the same three-way branch on group. I could try wrapping the old names in shims on the item class instead. But the other callers are already moving to the new names, so shims would keep two vocabularies alive. I keep the logic exactly as it is, including the iCurExp name, so this stays a pure rename.

Two mappings need a careful check rather than trust. The gauge maximum used for the rate now comes from m_MaxExp. The per-level cap in the update comes from GetCurrentMaxExp(). I need to confirm on the item class that m_MaxExp really holds the full gauge amount the old rate used. If it were zero or stale, the rate math would behave differently. The existing comment says integer division is raised to the minimum. I also need to confirm that each of the three add methods raises m_Level itself when m_Exp crosses the cap, because level-up detection depends on it. The non-positive cap branch still ends the animation.

A test should pin down the existing behaviour. A buff skill, an item and a hero each get their experience through the right method. A step never exceeds the room left in the current level and is never below 1. Crossing the cap fires ShowLevelUpScene exactly once, and a zero cap stops the animation. The project then has to build with no remaining references to the old names.